The map flag handlers in this file (FlagCollision, FlagOnTalk, FlagOnAction, FlagOnUseItem and FlagOnLook) store the normalized flag name in a one-letter local called `p`. Other scripts in the project use a differently named local for the same value. A reader cannot tell from `p` what it holds, and the naming differs from script to script, which makes the handlers harder to compare and extend. The normalized flag name should have one clear, consistent name across these handlers and their sibling scripts. Nothing about how flags are handled should change.

Each of the five flag handlers starts by taking `flag.FlagName`, trimming it and upper-casing it, and storing the result in a local named `p`. It then compares that local against "INICIO", "BOTTOM", "FIN", "INICIOX" and "TRIALFLAG", returning early on each match. Every branch returns and nothing follows the checks, so the handlers currently have no visible effect whatever the name is. The only problem here is readability. `p` says nothing about what it holds, and the sibling script that handles the same five events calls the same value `Flag`. That name is capitalized like a type and sits right next to the `flag` parameter, so it reads badly too.

I'm settling on `flagName` as the single local name in all five handlers here, and applying the same rename to the sibling script's `Flag`. That way anyone moving between these scripts sees the same identifier for the same thing. It also matches the property it comes from, `FlagName`, minus the capital, which follows the usual local-variable casing.

The sibling script uses a `switch` over the name, while this file uses a chain of `if` statements. It is tempting to convert this file to a `switch` as well. I'm holding back on purpose. A structural rewrite would mix a behavioral-looking change into what should be a pure rename, and it would make the edit harder to review across five near-identical methods. Keeping it to the identifier alone means the comparisons, the `Trim().ToUpper()` normalization and the early returns all stay exactly as they are. A later change can unify the control flow if anyone wants that.

There are no real edge cases, since the local is scoped to each method and nothing outside reads it. A null `FlagName` would throw before and after alike, because the normalization expression is unchanged. I should probably still search the project for any other handler scripts that use yet another name for this value, so the naming ends up consistent everywhere and not just in these two files. There is little for a test to pin down beyond what already holds. If any test exercises these handlers, it should keep passing unchanged: calling each one with names like " inicio " or "Fin" behaves as before, and a successful build confirms every reference was renamed.